Doc comments in FakeSecurityService cite tracker codes ("ReqUIX_M18", "QoL-75"). These mean nothing to a reader without the tracker and will go stale. The comments should explain on their own why the fake exists and why its toggles are there, with no ticket references.

FakeSecurityService is an in-memory test double of ISecurityService. Its class summary says "ReqUIX_M18's gallery scene" needs every status branch. The HasAutocorrectList summary ends with "(QoL-75)". Both codes are tracker shorthand. The text around them already gives the reason: the gallery scene must render each branch, and the card must show both present and absent, without a real server. So I can drop the identifiers and lose nothing. I just reword "ReqUIX_M18's gallery scene" to "the gallery scene" and remove the parenthetical.

No behaviour changes. HasAutocorrectList still defaults to true and stays settable. There is nothing for a test to pin down beyond the build still passing. Other files in the project probably carry similar requirement codes in their comments, and I will clean those up in the same way so the convention stays consistent. I am not moving the rationale into some other document, because the inline prose already stands on its own.